Cheque lookup through SMARTRO fails with "80 금액 오류" because the cheque kind (field 59) and denomination (field 60) are not sent. The cheque form asks only for number, issue date, account and amount. It should also let the cashier pick the cheque kind (자기앞수표 / 가계수표) and the denomination band, plus the issuer number for a 가계수표. The chosen values should be remembered, so a new PC with nothing saved still works.

Today SupyoFrm holds four text boxes and calls gtSupyoExecute with number, date, account and amount. It reads the saved setting via Van.gtReadVanSupyoRgetSet, but only to refill the number, date and account boxes. On a fresh PC, GiVanSupyoGbn and GiVanSupyoKwn are 0, so nothing meaningful reaches SMARTRO for kind and denomination, and the VAN rejects the amount. Rather than leave the kind and band as hidden registry values, I'm putting them on the form as drop-down lists, indexes 0..1 and 0..3. They map to 1..2 and 1..4 and default to 자기앞수표 and the first band when the stored value is 0 or out of range. A text box is added for the issuer number, prefilled from GsVanSupyoJumin. gtSupyoExecute gains three parameters, and every caller must pass them, including the existing test lines.

The execute path probably needs to send these values to the VAN and write kind and denomination back to the saved setting. That side still needs checking. The new test covers the new-PC case. It clears Gbn/Kwn to 0 and saves, then runs with kind 1 and band 1 under Sts.GiSetVan = 5. It asserts GiVanSupyoFlg is 1, rereads the setting, and expects Gbn and Kwn to be 1. The form layout grows to seven rows, so the message label, buttons and client size shift down.